There is no test that covers how a zombie behaves when it is placed in a level through an enemy layout. Nothing checks that a zombie guaranteed to spawn at the back of the lobby notices a squad that breaches and then moves toward it. We want a regression test in the actor tests for this. A small level variant should put a zombie into the first enemy layout. The test should run a Terrorist Hunt breach and confirm that the zombie becomes alerted and closes a real distance on the lead soldier.

The actor tests already boot the small office level and drive play through the Do command strings: key presses, button clicks, cell selection and waits. The level has enemy layouts, but none of them holds a zombie, so the zombie's way of chasing is never tested. To add a zombie I build a scene variant that first calls Scene_SCN_OFF_BLD_01.Setup. Then it makes a Zombie asset and gives it MemoryPreferences and a maxHealth of 100. I place a spawn point with MissionLevel.AddEnemy(2, 10, 180f), which I expect to be at the back of the lobby. That spawn point goes into the first layout's guaranteedSpawnPoints, and I increment enemiesToSpawn so the zombie adds to the layout's count rather than replacing another spawn. Booting by the name "SCN_OFF_BLD_01_Zombie" probably resolves to that static class by convention, which still needs a check.

The test sets Terrorist Hunt mode, turns off the UAV and fixes Random.seed at 7 so spawning is repeatable. It assigns all four soldiers to the door and breaches. I assume the zombie ends up at gm.enemyCharacters[2]. That depends on the order of spawns under the seed, so I should confirm it rather than trust it. The cast to Zombie helps here: a wrong index gives null, and the test fails loudly instead of silently passing.

For the check itself, I record the zombie's distance to the first player character. Then I move that soldier to cell 4 5, confirm, breach again and wait 8. Afterwards the zombie must be isAlerted, and its distance must have shrunk by more than 3 units. That margin is there so small jitter does not count as pursuit.